When saving a sale fails, the app shows the error while the transaction is still open, rolls back, and then carries on as if the save had worked. In the other place that calls this save code, a sale can then be marked cancelled even though nothing was changed. The failure should reach the caller, the form should stay as it is, and callers should be able to stop. Separately, e-mailing an invoice can pick the wrong party's address when the same invoice number exists in another financial year.

Both transactional routines, the one that commits near the top and SaleDetailModifyNew, catch every exception and handle it in place. The first shows a MessageBox before calling OlTrSave.Rollback. The second shows it and then rolls back. Either way the exception stops there, so the caller cannot tell that the save failed. I want each catch to roll back and then rethrow, keeping the original stack with a bare throw. The error then goes to the caller: per the comment, MODIFY, which should show it after the rollback and leave the form untouched. I still need to check that MODIFY actually catches and reports the error, otherwise the rethrow would surface as an unhandled exception. The cancel path in the other file has the same problem with DeleteSaleCh. There it needs its own catch, which resets CancelMode, shows the message and breaks, so the "CANCEL" update on tSalePerf never runs after a failed delete.

The e-mail lookup filters tSalePerf by SalpInvoiceNo and CompId only. Invoice numbers probably restart each financial year, so the join can match a sale from another year. Adding FnYrCode = GeneralClass.FnYrCode pins it to the current year, as the cancel update already does. A test should force a failure inside the save and check three things: the rollback happens, exactly one message is shown, and the cancel status is not written.